The PDF and report-generation code in eForms.DocumentManagement is hard to follow because several locals have meaningless names. There is a boolean called `bt` that holds the "CreatePdfRemotely" setting, and two string arrays called `tempQ1` and `tempQ2` that list the question and answer property columns. Anyone reading the code has to trace each one to learn what it means. I want these locals to have names that say what they hold, so the code explains itself. Behaviour must not change at all, and neither must any output, config key or column name.

Today the method reads "CreatePdfRemotely" from configManager.GetAppConfigByKey, converts it with Convert.ToBoolean, and stores it in `bt`. When `bt` is false, it converts the document locally through BasicConverter. Further down, `tempQ1` holds the question-level column names, such as "Q_AllowComment" and "Q_MandateComment". `tempQ2` holds the answer-level ones, such as "QAM_AllowComment". The answer loop walks `tempQ2` to fill each option. The question loop walks `tempQ1` and strips the "Q_" prefix before adding each entry to questionInfo.properties. None of this is wrong. The only issue is that the names hide intent.

I am renaming rather than restructuring. I could pull the arrays out as static fields or wrap the config lookup in a helper, but that widens the change beyond a readability pass and risks changing behaviour. So `bt` becomes `createPdfRemotely`, named after the config key it mirrors. `tempQ1` and `tempQ2` become `questionPropertyColumns` and `answerPropertyColumns`. The array contents, the `Replace("Q_", "")` call and the checks for DynamicDataSourceMasterName, AutopopulateFiledName and StaticDataSourceName stay exactly as they are. The loop variable `temp` stays too.

Every use of each local has to be updated: the `if (!bt)` branch and both foreach loops. Sibling files in the same namespace get the same treatment, with names like `CQC`, `tmpHNode` and the misspelled `templatId`, so the naming is consistent across the module. Because nothing changes at runtime, a test only needs to confirm that the project still compiles. Existing report and PDF outputs should stay byte-for-byte identical with CreatePdfRemotely both on and off.